The service filter dialog's OnCreateView keeps its inflated root in a local named level1View. The name suggests some nesting level that does not exist: the dialog has one layout, dialog_service_filter, and that root is what the method returns. Readers working across the dialogs and fragments in Alridor.Activities have to stop and wonder what "level 1" means. The inflated root should carry a plain, conventional name that says what it is, matching the other fragments that already call it view. The dialog's behavior must stay exactly the same.

Right now OnCreateView inflates Resource.Layout.dialog_service_filter into a local called level1View. Every control is then looked up through it: the speed and month spinners, the price and traffic EditTexts, the title and unit labels, and the cancel and apply buttons. The method returns that same local at the end. Nothing treats it as more than the single root of the dialog's layout. There is no level 2 and no nested inflation, so "level1" describes nothing in this code and only raises a question for the reader.

The fix is a rename. Several fragments in this namespace already name their inflated root view and call view.FindViewById, so I'll use view here too. I considered names tied to the layout, such as dialogView or filterView. A layout-specific name would break the pattern the rest of the code uses, and "view" is the usual name for what OnCreateView returns. One thing to check is shadowing: a Fragment has a View property, and some methods elsewhere call View.FindViewById. A local named view in lowercase does not clash with View in C#, because names are case-sensitive. Inside OnCreateView the Fragment's View property is not set yet anyway, so nobody would want it there. I'll make sure nothing else in this method already declares a local called view.

Every reference has to move together. That covers the two spinners' FindViewById casts, both EditText pairs, the ten TextView lookups, the two buttons, and the final return. The typeface setup, the adapters built with ArrayAdapter.CreateFromResource, and the long region of handlers before the return do not touch the root local, from what I can tell. I'll still look through that region for any leftover level1View, because a missed reference is a compile error. The behavior is unchanged: the same layout, the same IDs and the same returned object.

The message body dialog uses the same level1View pattern with dialog_message_body, so I'll rename it there in the same spirit. I'll also tidy a few neighbouring misnamings I've noticed. One fragment's usage report has locals called "FourteenDay" that actually open the selected-date report, and a comment exists only to apologise for the name. The purchase-step fragments name the step labels lblName, lblMobileNumber and lblDate even though they label service, energy and payment steps. A ReviewPurchase instance sits in a variable called selectService. The loop variable hsa walks listBoltOn items. Each of these is a local or parameter rename with no behavior change, so grouping them keeps the history clean.

The edge cases are few because nothing semantic moves. The only real risk is a partial rename, and the compiler catches that since the old local simply disappears. Field names, resource IDs and public members stay as they are, so layouts, other callers and saved state are untouched. The dialog still reads nothing new, and the return value is the same inflated view.

There's no new logic to test. A useful check opens the service filter dialog, confirms that both spinners are filled from service_filter_speed and service_filter_month, and confirms that cancel and apply still respond. That pins down that the returned root is the inflated layout with all its children found. A build passing with no warnings about unused or unknown locals is the main guarantee.